The routine that saves a model's user macros to disk still uses names copied from the component-saving code: the directory path, the filename map, the loop variable and the comments all say "components" even though they handle macros. Anyone reading or debugging macro persistence is misled into thinking components are involved. The wanted outcome is that this macro-saving code reads as what it is, with every name and comment about macros. Behaviour must stay exactly the same: the same directory rule, the same filenames, the same cleanup of stale macro files.

SaveMacros in the serializer builds a path from modelDirPath and MACROS_DIRNAME. If that directory doesn't exist and the model has no macros, it returns early. Otherwise it creates the directory. It then gives each VUserMacro a filename: StringToValidFileName on the macro name, plus MACRO_EXT; the collision check compares the bare name against map values that already carry MACRO_EXT, so an ordinary clash never reaches StringUtils.CreateUniqueName. It writes each macro through MacroSerializer.MacroToElement. Last, it deletes any "*."+MACRO_EXT file in the directory that isn't in the map. The rest works, but the locals are componentsDirPath, compFileNameMap, comp and compsDI, and three comments mention components. This probably came from copying the component-saving routine, and the names now mislead.

I'll just rename: macrosDirPath, macroFileNameMap, macro for the loop variable, macrosDir for the DirectoryInfo, and fix the comments to say macros. I could pull the shared "name, dedupe, write, prune" logic into one helper used by both components and macros. The code hints at that, since the comment calls it "the same rule as components". But that is a bigger change with more risk, and the two paths differ in their serializer and element handling, so I won't do it here. The one comment that mentions components on purpose, comparing the directory rule to components, stays as it is.

One thing to watch: the write loop already declares its own variable named macro. Renaming the first loop's comp to macro is fine because the two loops are separate scopes, but I'll check it still compiles. Nothing outside this private method uses these locals. Other files changing alongside this probably get similar cleanups, and I'll check them separately. A test should confirm saving is unchanged. Stale macro files are removed, and the directory isn't created when there are no macros and it didn't exist before.